Two combat behaviours are broken. A spawner that varies its intensity by stage should still spawn as a plain spawner when none of its intensities applies to the current stage. Today it spawns nothing if the editor left its spawn curve set to an empty curve. A chaser that steers towards the player, once switched off and on again, should still steer once every quarter second. I want tests that hold both in place.

When SpawnerVaryingIntensity finds no intensity for the stage (chose stays -1), it hands over to the base EnemySpawner.Start. The spawn curve the inspector gave it is left as it is. An empty AnimationCurve that the editor leaves unset probably evaluates to zero, so the base spawner takes that curve over mSpawnSpeed and never spawns. I clear mSpawnCurve on that fallback path so the base spawner uses its plain speed. That is narrower than making the base spawner ignore empty curves, which might change other spawners. My test sets up a spawner on "Zeta" with a single intensity whose mStartLevel is 50. It gives it an empty intensity curve and an empty spawn curve with mSpawnSpeed 1, runs for a while, and expects at least one EnemyFollower under it.

VelocityTowardsPlayer starts a repeating UpdateVelocity invoke and never cancels it. Invokes outlive a disabled component, so toggling the component probably leaves a second repeating call stacked on the first, and the chaser steers twice as often. Cancelling the invoke in OnDisable fixes that. My test disables and re-enables a fresh gravity-free chaser, runs a few frames, and pins the velocity magnitude at 0.25, the result of a single steering step, to three decimals.